The common base class has some tidiness problems. The internal method GetScriptRerefenceFromScriptType has a misspelled name. The CDN path builder has dangling semicolons, redundant parentheses and odd spacing. The stylesheet loop names its variable "contorol". A maintainer wants these cleaned up so the code reads plainly and the method name is spelled correctly. Behaviour must stay exactly the same.

The method that turns a YUIScriptName into a ScriptReference has a typo in its name, "Rerefence". It also builds a YUILibraryItem into a local variable that is used only once before GetScriptReference(LoadScriptMode) is called. I'll fix the spelling and inline the temporary. The method is internal, so any callers inside the assembly that use the old spelling have to be updated as well. I still need to search for those before calling this done. I'm keeping the name in the same style and only fixing the spelling, so callers need nothing beyond the rename.

In the CDN enumeration, the script filename chain ends with ToString() on one line and a lone semicolon on the next. The AppendFormat call wraps "2.6.0/build/" and scriptFileName in needless parentheses and has trailing whitespace before the closing parenthesis. Collapsing that formatting changes nothing about the string: it is still the version prefix plus the filename, with BaseCDNPath inserted at the front. In the header-link check, renaming "contorol" to "control" and normalising the spacing keeps the same test, which returns early when an HtmlLink's Href already equals the URL. Related files get similar small cleanups, such as returning null instead of default(string). This is a pure refactor, so the useful check is that the generated CDN URLs and the duplicate-stylesheet skip behave the same before and after the change.